The platform checks in the startup code, and across the UI, read through two boolean properties on the platform-info class whose names are unclear. There is no telling at a glance which one means Windows and which means Mac. That makes every platform branch hard to review: brains-folder length limits, app icon choice, Mac-only archive extraction, the main menu on the start window, the upgrade message text. It also makes it easy to pick the wrong check when adding new code. The properties should have plainly descriptive names, with behaviour on every platform left exactly as it is.

Today the startup class branches on two flags on PlatformInfo. One decides that MaxBrainsFolderLength is 50 rather than 100, which icon base name appiconBase gets, and whether the Windows-only setup block and the DesktopUtilities log call run. The other gates extracting an extra archive into the app folder, the choice between two upgrade notices, the sync-hold setting check after the stability delay, the message key when the brains folder fails, and attaching a main menu to the start window. The behaviour is fine. The trouble is only that the names say nothing, so a reader has to work out from context which flag is which.

The usage makes the mapping clear enough to rename with confidence. The flag behind the main-menu attachment and the `Environment.OSVersion.Version.Major >= 14` check in the dialog buttons code is the Mac check. The flag behind the shorter folder-length limit, the dragged-link payload parsing and the taller register form is the Windows check. I'll call them IsMac and IsWindows. Getting this mapping right is the whole risk of the change. Swapping them would silently invert every branch, so each call site has to keep the same truth value it reads now.

I could keep the old names and add the readable ones as aliases, or wrap the checks in a helper or an OS enum. Aliases leave two names for one fact, and new code would keep drifting onto the unclear ones. A helper or enum would change the shape of every call site for no behavioural gain. Renaming the properties in place keeps each call site a simple boolean read, whether in an `if`, a ternary or a compound condition. The edit is then purely mechanical and easy to check.

Because the properties are public and widely used, the rename has to reach every reference in the same change. Beyond this file, the import dialog, the dialog button setup, the register form, the main window's tab folder and drag handling, and a layout class with Mac-dependent spacing and button widths all read these flags. Those need updating too. There are probably further references elsewhere, and the compiler will flag any I miss, since the old names stop existing. Ternaries must keep their branch order: `IsWindows ? 50 : 100` and the icon-name ternary keep Windows on the first branch.

One edge worth keeping in mind is any platform where both flags are false, which may be Linux. There, every `else` branch and second ternary operand applies, as before. That includes the default upgrade notice, the empty message key and the 100-character folder limit. Nothing in the rename touches that. Static readonly initialisers such as MaxBrainsFolderLength and the layout's ButtonWidth are evaluated once, as before, so their timing does not change either.

A test should pin the observable results per platform rather than the names. MaxBrainsFolderLength should be 50 when IsWindows is true and 100 otherwise. The start window should get a MainMenu only when IsMac is true. The Mac-only archive should be extracted only on Mac. A check that IsWindows and IsMac are never both true on a host also guards against an accidental swap or duplication during the rename.